When a house ("H") or power source ("P") is spawned, the code loads the same Home1 prefab from Resources twice: once for the ground sprite object and once for the coloured overlay. In the power-source branch the ground object also has a vague name, `_obj1`, while the house branch calls the same object `_objHome`. This is wasted work on every spawn and makes the two branches harder to compare. I want each spawn to load the prefab once, with consistent names in both branches, and no visible change in what appears on screen.

Both branches call `Resources.Load("Prefabs/Home1", typeof(GameObject))` and then, a line or two later, call it again with the same path. They instantiate the first result at z -2 for the ground layer and the second at z -3 for the coloured layer. Both results are the same prefab asset, so the second load adds nothing. It is an extra lookup on every spawn, and it hides the fact that both layers come from one prefab. In the "P" branch the ground instance is named `_obj1` and the second load goes into `_home`, even though the "H" branch calls the ground instance `_objHome`. That mismatch makes the two branches read as if they do different things.

My plan is to keep the single `_obj` reference in each branch and instantiate it twice. In the "P" branch I will rename the ground instance to `_objHome`. I could instead hold the prefab in a field loaded once in `Start`, which would also skip the first load. But that changes the class's state and load timing, and this cleanup should stay local to each branch. If the load returns null, both instantiations fail the same way as before, so error behaviour does not change.

The rename has to reach every use of the old name in the "P" branch. That includes the sprite assignment from `gm.lstSpriteHomeGround[4]` and the `localScale` assignment, and I need to check the rest of that branch for any other `_obj1` uses. `_objColor`, `_objPower`, the Animator enabling and the sprite choices keep their current logic. A test should spawn one of each type and confirm that there are still two Home1 instances at z -2 and -3, with the same sprites and scale as before, and for "P" the index-4 ground and blue sprites.